The zoom between the ship builder and the core picker doesn't ease the way it should. It lags, undershoots and never quite settles on the builder or picker end, so the camera feels wrong when switching between them. Zoom should glide smoothly from 1 (builder) to ZoomMax (picker) and land exactly on the target.

The scene-loading methods in the game state manager have had parameters renamed as part of the same work, so this file's back and save navigation to the hangar and missions overview must also keep building and keep going to the same places.

The zoom property is built on a tracked observable. On each fixed step it lerps a smoothed value toward a target and then maps the result from [ZOOM_TARGET_THRESHOLD, ZoomMax-1-ZOOM_TARGET_THRESHOLD] onto [1, ZoomMax]. The smoothed value is written into _zoomValue inside that same expression, and that is where it breaks. Assignment binds more loosely than subtraction, so `_zoomValue = Mathf.Lerp(zoom, target, ...) - 1f` stores the lerp minus one. The existing comment even says so: the next tick adds no 1 back, so every step lerps a 0-based value toward a 1-based target.

The state being filtered therefore sits one unit below where it should. `zoom` is probably read back from _zoomValue at the start of each tick. If so, the filter keeps chasing a target it can't reach, and the closeness check that drives isNearTarget gets a shifted value. That would explain the lag and the failure to snap. The mapping was meant to see an offset; it was never meant to keep the offset as state.

The smallest correct fix is to put brackets around the assignment, so _zoomValue holds the 1-based smoothed value and the 1 is subtracted only when it feeds InverseLerp. I could instead split the one-liner into separate statements, or keep the offset in state and add 1 back at the top of the tick. But bracketing keeps the expression's shape, the mapping range and the comment's worked example as they are. It also means there is only one place where the offset exists. I'll rewrite the comment so it describes the fixed behaviour instead of the bug. With ZoomMax 2 and an offset of 0.5, InverseLerp(0.0125, 0.9875, 0.5) is still 0.5, so Zoom is 1.5.

There are a few edge cases. When isNearTarget is true the lerp factor is 1, so the value must equal target exactly, not target minus one. Near the ends, InverseLerp clamps, so values inside the threshold map flat to 1 or ZoomMax. DistinctUntilChanged should then stop emitting once the value has settled. _zoomAlpha is still lerped toward the threshold the same way, and I'm not touching that.

The other part comes from the scene-loading API. The other callers now pass `useTransition:` to loadSceneDelayed, loadLocationSceneDelayed and loadHyperSpaceScene. This file calls loadSceneDelayed three times with named arguments `preview`, `onClipFinished`, `capture` and `sound`. Those names need checking against the current signature, and binding by name here is fragile. I'll pass true, null, null, null by position instead. That only keeps the same behaviour if the declared order is still preview-like flag, clip callback, capture, sound. Named arguments hid the order, so I have to check it in GameStateManager before relying on it. The three destinations stay as they are: HANGAR after adding or replacing a user spec, and MISSIONSOVERVIEW when coming back from MISSIONSBRIEFING.

A test should hold a constant target and run fixed steps. It should confirm that _zoomValue stays within [1, ZoomMax] and converges to the target, that Zoom reaches exactly 1 and exactly ZoomMax at the two ends, and that an internal value of 1.5 with ZoomMax 2 gives 1.5. For navigation, a test should check that saving a new ship still loads HANGAR with the same mode and flag.